In the built menu scene, the main menu's locked buttons (quests, play with friends, ratings) are bare buttons. They have no label and no lock a player can tap to learn why the button is locked. Each of them should sit in its own frame together with a label and a tappable lock. Tapping the lock should explain the reason in the tooltip bubble, so locked features stop being a dead end.

BuildMenuExtras already assembles the menu's extra scene data: the grey shader for locked buttons, the pop-ups' exit buttons, the help scroll bars, the admin-only hiding, and the tooltip bubble, which it moves under PopupParent. The UIMainMenu component's questsButton, playWithFriendsButton and ratings are plain objects under the menu. Nothing in this method gives them a label or a lock to tap, and the scene data should carry both. I will fetch UIMainMenu from the camera the same way UIReferenceResources is fetched. For each of the three buttons I create a frame with Child under the menu, taking the button's current name. Then I rename the button to "Button", reparent it into the frame without keeping world position, and add a UILabel "Label" and a GalvaroSimpleButton "Lock" beside it. Giving the frame the old name keeps paths like "UIMainMenu/questsButton" working. I reuse the existing Make and Child helpers rather than adding a new builder, and I extend the doc comment to match.

The test should click "UIMainMenu/questsButton/Lock" and check that the bubble text at "Popups/Tooltip/bubble_sprite/bubble_text" reads "MainMenu_PlayWithFriends_Quest". That pins both the new hierarchy and the tooltip route. The tooltip wiring happens after this loop in the same method. I still need to check how the lock's tap reaches TooltipManager and whether UIMainMenu expects the frame or the button.